The window identifiers in the EWINDOW_ID enum are being renamed. Screaming-case short tags like ITEM_WORKSHOP, ITEM_INFO, PET and GUIDE become names that match the window classes they identify, such as ItemWorkshopWindow and ItemInfoWindow. Until every caller is updated, the project does not compile. The costume craft cell still looks up the workshop and item-info windows by the old names. It should use the new identifiers so the build passes and lookups read consistently with the window class names. Behaviour must stay exactly as it is.

CCraftCostumeCell asks Global.WindowMgr.GetActiveWindow for the item workshop window in four places. One is SetSelectItemState. Another is the refresh path that hides the tooltip first. A third is the detach path that calls CraftCos.AllDetach. The fourth is the slot-click handler that checks CraftCos.IsActive and LastSlotLock. A fifth lookup, in the option-slot branch, fetches the item info window. It does this only to decide whether to hide a tooltip that isn't a REMOVE tooltip. All five pass an EWINDOW_ID value: ITEM_WORKSHOP for the four workshop lookups and ITEM_INFO for the info one.

The enum members are being renamed to PascalCase names that mirror the window class. Judging from the sibling call sites, ITEM_WORKSHOP becomes ItemWorkshopWindow and ITEM_INFO becomes ItemInfoWindow. Once the enum changes, these references no longer resolve and the file stops compiling. So the need here is purely mechanical. I swap each reference to the new member and keep the generic type argument, the null and IsActive guards, and the surrounding logic exactly as they are.

I could add aliases on the enum or keep the old names as obsolete duplicates. But the other files touched alongside this one, CCraftCell, CRecvParser_Item and CGuideWindow, all move straight to the new names. A second set of names would leave two spellings for the same window. Direct replacement keeps one vocabulary. I also leave the local variable names alone, including the odd kTiptWindow spelling, since renaming them isn't part of this.

The thing to be careful about is that the new member maps to the same underlying window. If the rename also changed numeric values and WindowMgr keyed anything on serialized ints, lookups could silently miss. GetActiveWindow would then return null, and each guard here would simply skip its work. It would not crash. I probably should confirm in the enum definition that only names changed. Any data or prefab that stores window IDs as strings also still needs a look. Every other caller of the old names, in files not touched here, has to change in the same pass, or the build breaks.

For verification, a clean compile is the main check that nothing was missed. On top of that, a manual pass in the costume craft panel should confirm the behaviour holds. The selected cell should restore its slot highlight after a refresh. Detaching an option should still reach CraftCos.AllDetach. Clicking an empty option slot should still hide an open non-REMOVE tooltip. If there's a test harness around WindowMgr, a test that registers a workshop window and fetches it by ItemWorkshopWindow would pin the mapping down.